The support-request text that the configuration view builds (add-on, SAP and SQL versions) should keep reporting the company's database server type. This has to keep working after the surrounding namespace reshuffle, so the view still builds and the help text stays unchanged.

Today the view assembles a mail body with %0A line breaks. It lists the B1UP version from Addon.AddonData.AddOnVersion and the SAP version from SboVersion, and it reads the SQL version from Connection.SboCompany.DbServerType through a bare Connection name. It also imports SBO.QuariFen.View.ModuleForm. With the restructuring that goes along with this work, that import is probably no longer needed or no longer resolves. The bare Connection name is also fragile: with several SBO.QuariFen namespaces imported, it may bind to the wrong type or become ambiguous.

I will drop the ModuleForm import and write SBO.DI.Connection in full at that one call. I prefer this to a using alias or reordering the imports because it touches only the single use and cannot shift how other names in the file resolve. Any other bare Connection use in this file still needs a look. The output text itself does not change. A test should confirm that the composed support text still contains "- SQL Version:" followed by the company's DbServerType.